When expense documents are read back from the service, ones the service has marked as paid are not shown as paid. The history filter therefore cannot hide completed (paid) expenses. Paid documents from the service should show the paid status, so filtering by status works for them.

In both places that turn downloaded documents into Expense objects, the sync loop and the history download, I build the expense and call ParseExpenseXml on the document text. Nothing there looks at a "Paid" marker on the document element. A document the service reports as paid keeps whatever status the parse gave it. I have not confirmed what the parse assigns or whether it ever reads that attribute; probably it does not. The history filter's Completed entry then has nothing to hide.

My plan is to read the attribute with DataStructure.ReadRegAttributeBool, defaulting to false, right after parsing. When it is true I set ExpenseStatus to ExpenseStatusDefinition.Paid. I do this at both call sites, so current and history documents behave the same. I am not changing ParseExpenseXml itself, because that parser is probably used for locally saved documents too, and I want the override to apply only to server data. When the attribute is missing, the parsed status stays. The UI test should mark one document paid on the server and check that toggling Completed hides only that one.